When RPAM is set to use the anniversary-year-end date (LAST_CLOSE_AYEDT) as the NGB 23 effective date, printing a selected report from the RPAM screen into a PERMS batch does not work properly. The report content is stored against the report's run date, so the AYE date never finds it. Separately, Export History cannot narrow its results by a soldier's SSN. In AYE mode, the report should print into the batch as a one-page TIFF, indexed with the AYE date. Afterwards an operator should be able to find that export in Export History by typing the soldier's SSN.

Today frmNewRPAM fetches report text through twRPAM.Get_Report_Content in two places: the batch export loop and the single-row view. In both it passes the row's EffectiveDate cell as the first argument, along with SOLDIEROID and LAST_CLOSE_AYEDT. When EFFECTIVEDATEFORRPAMNGB23 is REPORT_RUN_DT, that works by coincidence, because EffectiveDate equals the run date. When the setting is LAST_CLOSE_AYEDT, EffectiveDate holds the AYE date. RPAM_REPORT_CONTENT is keyed by REPORT_RUN_DT, so no content comes back. Empty content writes no file, and the row falls into the branch for a missing report instead of printing.

The root cause is that one grid column carries two meanings: the date that goes on the index, and the key used to look up content. I plan to keep EffectiveDate as the index value, which must stay 20110228 in AYE mode. I will read the run date from its own cell, REPORT_RUN_DT, which I hide in the grid next to FileName, LAST_CLOSE_AYEDT and SOLDIEROID. I need to confirm that the grid's data source actually exposes REPORT_RUN_DT. An alternative is to work the run date out from the effective date and the config setting, but that duplicates logic twRPAM already has and breaks whenever the setting changes. Reading the stored value directly is simpler and cannot drift.

The Export History half has two gaps. First, twExportLog.ExportLog_Insert probably already has the soldier's SSN in hand as sSSN, but the INSERT never writes it to export_log. Second, twExportLogSearch has no SSN clause, so frmExportLog cannot filter on txtSoldierSSN. I will add SSN to the insert's column and value lists. I will also give the search an SSN clause that trims the input, strips hyphens and skips itself when the value is empty, so a blank box filters nothing. The value goes through SqlText like the other clauses. frmExportLog's Find then calls it beside AddName. Hyphen stripping matters because operators may type 123-45-6789 while the stored value is 123456789.

Nearby, twRPAM's export-date lookup builds a DataTable.Select filter from the soldier name. A name such as O'NEIL breaks that filter, so I will double the quote there. A companion database test will check that GetFiles still lists such a soldier together with his last export date. While in these forms, I also noticed that the RPAM Clear handler does not empty txtSeqCode and that frmBatchesLog has no Clear handler, so I will tidy both.

The new test sets up a scratch server with the AYE config and points XML_IMPORT_DIRECTORY at a temp PERMS folder. It seeds one organization, one soldier, a report row whose run date (2011-03-01) differs from its AYE date (2011-02-28), and content keyed by the run date. It also logs an unrelated PQR Officer export for another soldier, so the SSN filter has something to exclude.

The test drives the real screen: Find, select row 0, then Print. It asserts that no dialog other than the batch-name prompt appears. It then checks that the single batch XML carries an Effective Date of 20110228, which proves the index still uses the AYE date, and that the referenced TIFF has exactly one page, which proves content was found by run date. Finally it opens Export History, enters the SSN, clicks Find, and expects exactly the one name DOE JOHN A, confirming both that the SSN was written and that the filter applies.